When a scheduled task is run by hand, outside its schedule, its run is not recorded in the crontab table. The last execution, error and message stay stale. Some tasks need these manual runs recorded like scheduled ones, so that their state stays accurate and later runs see the right last-execution date.

Today a CronTache carries only LastExecution and NoProfil, and the runner's Lancer creates the task, configures it and returns tache.Executer(ctx) directly. The crontab row is written only by the heartbeat after a planned run, so a manual launch leaves no trace. I want a per-task opt-in rather than recording every manual run. Some tasks may be launched ad hoc to test, and those runs should not move their schedule. I'll add a [Flags] enum with a ForceTaskAccounting bit and a Flags property on CronTache that the task sets for itself.

On the runner side, the public Lancer keeps its signature and passes planifiee=false to a private overload. The heartbeat passes true, so a planned run is never written twice. When the run is not planned and the flag is set, the runner writes DateTime.Now, IsError and Message to each crontab row with the entry's name. Tests should show that a flagged manual run updates those rows, an unflagged one does not, and a scheduled run is recorded once.